The panel table for a calculation zone leaves out every panel whose boundary is Buiten (outside). These panels exist in the zone and should appear in the report like any other panel with a non-zero area. Only zero-area parts should be excluded, so the table lists all real panels.

In MaakTabelPaneel the panels are selected from Rekenzone.Constructies by three conditions. ConstructieType must equal "Paneel", A must be greater than zero, and Begrenzing must not be EPGBegrenzingEnum.Buiten. That last condition is why outside-facing panels never reach the table. I want to drop only that condition and keep the type and area checks. The comment above the query should also stop claiming that Buiten panels are left out.

The row count comes from the same filtered sequence: the larger of 4 and the number of constructions, plus 5. So the table grows on its own when more panels pass the filter, and the sizing needs no separate change. I should check whether the row-filling code further down assumes a particular boundary type, for example a column that handles Buiten differently. A test should build a zone with a Buiten panel, a non-Buiten panel and a zero-area panel. It should check that the first two appear, that the zero-area one does not, and that the row count follows the formula.